The entity model code no longer builds against the updated enums. The ensure-loaded option flags OneToOneRelations/OneToManyRelations, the list change types ItemAdded/ItemDeleted/PostAdd, and the property types OneToOne/OneToMany were renamed. Relation loading and list-change handling must keep working under the new names.

In this file, the one-to-many relation property overrides EnsureLoadedAsync. It passes the call to the base only when intOptions contains LoadableObjectPropertyEnsureLoadedOptions.OneToManyRelations. Otherwise it returns and never calls the completion callback. That flag name no longer exists in the options enum, which now seems to split along List and Scalar lines. A one-to-many relation holds a list, so List is the matching flag. I keep the same bitwise test and the same early return without a callback, and only change the flag and the comment.

The sibling one-to-one property has to change the same way, to Scalar. The list-changed handlers and the property-type switch need the new enum names too. Any caller that builds these options with the old flags also needs a look.

A test should check two things. Passing List loads a one-to-many relation and fires the callback. Passing only Scalar leaves it unloaded and does not call the callback.